The filler development check gives wrong results whenever the project's internal length unit is not inches. A and B should be compared as unitless factors, so that a filler between 1/4 in and 3/4 in is judged developed or not developed correctly in any unit system.

Today A is computed as 1 minus 0.4 times the filler thickness less a quarter inch, where that difference is expressed in internal length units via GlobalUnitSystem.Length.In. The 0.4 coefficient comes from the AISC reduction 1 − 0.4(t − 0.25) with t in inches, so it is only meaningful if the thickness excess is in inches. When the internal length unit is something else, such as millimetres or feet, A becomes a large or tiny dimensional number. Comparing it with B, which is already a ratio of lengths and so unitless, then flips the developed/not developed decision for fillers in the 1/4–3/4 in band.

The fix is to divide the excess by GlobalUnitSystem.Length.In so it is in inches before the coefficient is applied. B and the 1/4–3/4 in bounds with MathEx.ZERO tolerance stay as they are. A test should pin down a filler of, say, 0.5 in under at least two length units, and check that A comes out the same in each (0.9 for 0.5 in). It should also check that the developed flag matches the A-versus-B comparison.